When an enemy stands inside a tower's range, the tower fires one volley per client that isn't the tower's owner, not one per trigger. With several players in the room, every tower shoots many times too often. Each tower should fire exactly once per trigger across the whole room.

Right now, once `tm` passes 2.5, each client checks whether the local player (found through the "NewCam" camera's `ControllerHero`) has an ownerId different from the tower's `IDowner`. If it does, that client sends the `OnSpawnStrel` RPC to `PhotonTargets.All`. Every client sees the enemy in the trigger, so every non-owner client sends its own RPC, and each one makes all copies of the tower shoot. The number of volleys grows with the number of players.

I'll gate the send on `photonView.isMine` instead. Only the client that owns the tower's view sends, and the RPC still goes to All, so each copy shoots its arrows once. The RPC argument still comes from the local player's ownerId. I'll leave that alone here.

The building test should fire the trigger on both the tower and its remote copy. It should check that there are no arrows before 2.5 seconds, exactly 8 arrows just after, still 8 a little later, and then 16. That pins down one volley per interval, not one per client.